The OLM reader does not compile against the shared helper library. It still names an enumerator type that the library does not provide when it walks the attachment list and the folder list. The reader should build again and keep its duplicate-attachment and duplicate-folder checks working. Until then, the reader cannot be built or run.

In two places, the reader declares its local enumerator as PrinoVexDictEnum<string, …>. One is the attachment loop over m_objAttachmentsList, and the other is the duplicate-folder check over m_objFolderList. The helper library's LeafNodeDictionary.GetEnumerator returns SysToolsDictEnum<K, V>, which has Reset, MoveNext and Current. The old name does not match that return type, so the assignments fail to compile. I will change the declared type at both sites to SysToolsDictEnum. The loops already call Reset, then MoveNext, so their bodies can stay as they are. I could switch to var or foreach instead, but foreach would mean editing the loop bodies, and the rename keeps the change small. Since SysToolsDictEnum exposes no GetEnumerator, foreach would probably not work on it anyway.

I still need to search the project for any other use of the old name. The reader also needs a using directive, or a matching namespace, for TORTEZA.SysReader2Helper, and I should check that. A test should build the reader and scan a small .olm file. It should confirm that attachments and folders are each reported, and that duplicates are detected as before.